Several test classes each carry their own private copy of the same substring-counting helper, and some tests still count occurrences inline with Split(...).Length - 1. Consolidate this into one shared helper that all tests use, so the duplication and the noisy inline expressions go away.

In this test file, two assertions count how often a value appears in the popup text by splitting on it and subtracting one from the piece count. A third assertion does the same for "趋势". At least three other test classes declare an identical private static Count(text, part) with the same Split-based body. Another test file repeats the inline "趋势" form. The shared test utilities already expose Popup(form), so that is the natural home for a public static Count next to it.

Each class currently resolves Count through its own local copy, so I have to delete those copies when I add the shared one. Otherwise the calls inside each class keep binding to the local version and the duplication survives. The semantics stay exactly the same: non-overlapping occurrences, Split with StringSplitOptions.None. So every "equals 1" assertion keeps checking the same thing. I am not switching to a regex or IndexOf loop because that could change how overlaps are counted. The existing assertions are the pin here: they should behave identically afterwards.